This panel's toolbar and refresh calls use names that no longer match the shared base-module definitions. The export button therefore probably has no icon or tooltip, and a refresh may not reload data. The panel should use the shared names so its toolbar works and its refresh reloads fully, as the sibling chart panels do.

Right now `MyButtons` lists `ToolbarButton.Export` and `ToolbarButton.CopyToClipboard`, and the toolbar handler switches on `ToolbarButton.Export` to call `ExportData` with the translated `_text`. The shared `ToolbarButtonDefinition` table has an entry for `ExportData`. It has no entry for a plain `Export`, so that name probably either no longer exists in the enum or has nothing to render. The sibling panels are moving to the same set of names: `ExportData`, `CopyChartImage`, `HideGridLines` and the X/Y axis names. I'll rename the export button in both `MyButtons` and the switch case. Renaming it only in the button array would leave the case unreachable. `CopyToClipboard` keeps its name, but it needs a definition added in the base module, with its own "Copy data to clipboard" tooltip.

The method that ends by returning true currently calls `RefreshPanel` with `RefreshPanelMode.ChildChange`. The other panels settle on `ForceRefresh` for their equivalent calls, so I'll use that here too instead of keeping a partial mode. I still need to confirm how `ForceRefresh` behaves in the base class.

A test should check three things. Both toolbar buttons should resolve to definitions. Pressing the export button should reach `ExportData`. Calling that method should produce a full refresh.